AuthCodeEncode does not round-trip text containing non-ASCII characters, such as Chinese usernames: encoding and then decoding with the configured key does not return the original string. ASCII payloads like "uid=1&username=admin" work today. Non-ASCII payloads should round-trip the same way.

On encode, the code builds the plaintext by joining three parts: the expiry timestamp, the first 16 characters of MD5(str + keyb), and the original text. It then mixes each character with the rndkey/box tables, which hold 256 entries. That mixing assumes each character is a single byte. A Chinese character is one UTF-16 char whose value is above 255, so it does not fit this byte-oriented scheme, and the result probably cannot be recovered on decode. The Decode branch gets its string from Base64Decode, which is probably byte-per-char already.

My fix is to turn the whole encode plaintext into UTF-8 bytes and map each byte to one char through ISO-8859-1. Every char then stays within 0–255 and the rest of the loop can stay as it is. Rewriting the algorithm around byte arrays would also work, but it touches much more code. The ToString format argument with the unclear name stays as it is.

I still need to check the decode path. After it removes the timestamp and the 16-character hash, it probably has to read the recovered text back from Latin-1 into UTF-8. The hash check on decode also needs a look: the hash is computed on the original str, but decode probably compares it against the Latin-1 view. The test should pin down that "用户名=张三" round-trips with UcConfig.UcKey and an expiry of 3600, and that the existing ASCII case still passes.